The medic UI test that opens the "Jornada de Salud Articular" venue looks for the fixed date "20 de diciembre de 2026". The seeded venue date is no longer a constant. Its date is now relative to today, so navigation breaks. The test should find the venue whatever day it runs.

The helper `Sede` taps the event row "Jornada de Salud Articular" on the Inicio screen. It then taps a venue row found by the literal text "20 de diciembre de 2026". That only works while the seed data uses exactly that date. The seeded venue is now placed a week from today, probably so it stays in the future, so the literal no longer matches any row. Every test that goes through `Sede` then fails at navigation, before it reaches the search or stock checks.

I want the expected date to be built the same way the app shows it. Hand-formatting a Spanish date in the test could drift from the UI. I'll use `Backend.Formato.Fecha` on `DateTime.Today.AddDays(7)`, which I expect is the formatter behind that row label; that still needs a look. One edge case is a test run that crosses midnight after seeding, which could shift the date by one day. I'll note the week offset in the comment so it stays tied to the seed.